The headless player's "press a button by label" command sometimes presses the wrong button. A button sitting directly under the panel root can be matched by any text on the panel itself, such as a title, instead of the button that actually carries that label. Label lookup should only consider text belonging to the button or a real wrapping container. Separately, URLs the game tries to open should be printed to the console so scripted runs can see them.

For each showing panel, topmost first, the press routine collects every UIButton or UIStateToggleBtn in it. It then looks for a match, first by object name, then by exact text, then by case-insensitive prefix. The text candidates come from the button's own game object plus its parent's. The parent is included because labels often sit on a sibling under a shared wrapper. When a button's parent is the panel root, though, the parent's texts are probably the whole panel's. The panel title or any other label could then match, and the first button in the list gets pressed. The fix is to skip the parent when it is the panel's own transform, by passing null to Texts. That assumes Texts treats null as empty, which already has to be true because `parent?.gameObject` can be null. I still want to confirm that. Dropping parent texts altogether would break buttons whose label lives beside them under a wrapper.

While I'm in this file, I subscribe to H.UrlOpened after H.Reset() so that opened URLs are logged with a "[url] " prefix. Subscribing after the reset should keep the handler from being cleared, but I want to check that Reset actually clears the event.

A test should put a panel-level title and two root-level buttons on one panel and check that pressing by the second button's label hits that button and not the first.